When a sheet has its own filter and the user also sets a column filter, the user's column filter is handled wrongly. Its applicability is judged from the combined expression, so it can be dropped together with the sheet's own filter. An OR in the sheet's filter can also escape the AND. The sheet's filter should always apply, and the user filter should narrow it only on sheets that have that column.

Right now, when `filter` comes from `sheet.CreateFilterSpec()` and `ColumnFilter` is set, the code first merges them into "(A AND B)". Only after that does it test applicability, by taking the text before the first '=' and checking `sheet.Columns.Contains` on it. For a combined filter that text starts with "(" plus the sheet's own column name, so it will probably never match a column. Then the whole filter is set to null, and the sheet's own filter is lost along with the user's. The test is really meant only for the user's column filter. Also, wrapping only the outer pair lets "X=1 OR Y=2" in the sheet filter bind loosely against the AND.

My fix is to copy `ColumnFilter` into a local variable and test only that against the sheet's columns. If the column is missing, I null just the local and leave `filter` alone. After that I combine, wrapping each operand in its own parentheses. Tests should pin down four things. A sheet filter plus an inapplicable column filter keeps the sheet filter. A sheet filter plus an applicable column filter yields "((A) AND (B))". A column filter alone, with no sheet filter, still gets dropped when its column is absent. And an OR in the sheet filter stays grouped.